The rotation limits on the smooth look-at component misbehave whenever an angle crosses the 0/360 boundary. Euler angles read back between 0 and 360, so a small turn below zero reads as something like 355 and is taken as far outside the allowed range. The object then snaps to one of its limits even though it is well inside them. Y and Z have no wrap handling at all, and X handles it only partly. Each axis should stay within its set limit of the reference rotation, measured the short way round the circle, wherever that reference sits.

Today `CalculateRotationLimits` compares raw `eulerAngles` values against the bounds. On Y and Z it clamps to the upper value when `lastRot.y` (or `.z`) is greater than `limitRotationY` (or `limitRotationZ`). It clamps to the lower value when the angle is at or below `pointRot - limitRotationOn*`. X adds an extra test, `lastRot.x >= 360 - limitRotationX`, that also sends the angle to the lower bound. That test only makes sense when the reference is near zero. None of these compare the angles in a way that survives the wrap. With `pointRot.y` at 0 and a limit of 10, a rotation of -5 reads as 355. That is greater than the upper bound, so it snaps to +10. A reference near 350 breaks in the other direction.

The cause is that distance between angles is being measured on a line, not on a circle. I want the signed shortest difference from the reference to the current angle, and `Mathf.DeltaAngle(pointRot.x, lastRot.x)` gives exactly that, in the range -180 to 180. If it is below `-limitRotationOn*` I clamp to the low side. If it is above `+limitRotationOn*` I clamp to the high side. This works for any reference angle. I could instead keep piling on 360-based special cases the way the X branch started to, but every such case assumes where the reference sits. One relative comparison treats all three axes the same way, and the doc comment should say so.

I leave the clamp targets alone. The low side stays `pointRot - limitRotationOn*` and the high side stays the passed-in `limitRotationX/Y/Z`. The new conditions use the `limitRotationOn*` fields, so the upper value the callers pass should probably equal `pointRot + limitRotationOn*`. I still need to check the callers to confirm that. On edge cases, the comparisons become strict, so an angle exactly on a bound is no longer rewritten, which is harmless. A limit of 180 or more never clamps, because `DeltaAngle` never exceeds 180. Writing a negative low bound into `Quaternion.Euler` is fine.

Tests should cover these cases. With the reference at 0 and a limit of 10, a rotation of -5 (reading 355) stays put, and -15 clamps to -10. With the reference at 350, a rotation of 5 stays inside a limit of 20, and 20 clamps to the upper bound. Each axis should be checked on both sides of the wrap, and an axis whose limit is 0 must stay untouched.